The client class ServicesService is split across many partial files, and several of them repeat the same class-level attributes. The compiler rejects duplicates, so the project fails to build. It should build again, with the class still bound to the ServicesSoapBinding SOAP binding exactly as before.

Each partial declaration of ServicesService in this file and its siblings carries the same four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute(Name="ServicesSoapBinding", Namespace=...). C# merges the attributes from every part of a partial class onto one type. Of these four, only WebServiceBindingAttribute allows multiple uses, so every extra copy of the other three is a duplicate-attribute error. That is why the build breaks. Declaring the attributes in different orders, as some files do, makes no difference.

I'll strip the block from this part and from the other split parts. Only the bare `public partial class ServicesService : SoapHttpClientProtocol` declaration stays, which is allowed because only one part needs to name the base class or attributes. The risk is removing the block everywhere. I still need to confirm that exactly one remaining part keeps all four attributes, probably the main proxy file. Without it, the class loses its SOAP binding name and namespace at runtime. A test should check two things: the project compiles, and reflection finds exactly one WebServiceBindingAttribute on ServicesService, with Name "ServicesSoapBinding" and the unchanged namespace.